The subscription-tracking flag in the social authorize and get-users request classes is misspelled as "isSubscrebed" across the Amazon, Android and iOS providers. It should be spelled correctly everywhere, so the code reads cleanly and searches for the name find it, with no change in behavior.

In this Amazon authorize request, a private bool isSubscrebed starts false. It is set to true right after the request attaches onAuthFinished to Provider.OnAuthFinished. Dispose checks it and detaches the handler only if the request actually subscribed. The logic is fine; only the name is wrong. The same misspelled field exists in the Amazon get-users request and in the Android and iOS authorize requests, so I rename it in all of them together and keep the naming consistent.

Because the field is private, renaming it inside each class is enough. The declaration, the assignment after subscribing, and the check in Dispose all have to change together, or the class won't compile. I keep the initializer, its position and the surrounding flow exactly as they are. No test should see a difference. Existing behavior still holds: Dispose unsubscribes only after a subscribe, and clears _currentRequest when it equals this.